Leaving a level or the main menu does not release that scene's two interstitial ads, so they pile up across scene loads. Also, a level whose finish is reached can still be marked failed by a later overturn. A failed level can likewise still be completed by a later collision. Each level should have a single, fixed result.

CarMovementScript loads a Google interstitial (g_interstitial) and an Audience Network one (interstitialAd) but never frees them. Each scene change therefore leaves them alive. I'll add an OnDestroy that destroys the Google ad and disposes the Audience Network one, each behind a null check, since loading may not have run or may have failed. mainMenu already disposes its banner in its teardown, so it gets the same two releases there. Tests then expect "destroyed" and "disposed" lines before every scene load that leaves a menu or level, and a shared string in the test helper can cover that.

For the result: Update sets faliedlevl whenever the "vaue" pref is 1, even after completeLevl is set. I'll also require !completeLevl there. OnCollisionEnter already ignores collisions once completeLevl is set. It should also ignore them once faliedlevl is set, so a failed run can't reach the Finish path. Tests should pin both orderings: finish then overturn stays complete, and overturn then finish stays failed.